Several test classes each carry their own near-identical helper for calling the world server through the client's request class and for running a coroutine until it finishes. The copies have drifted apart. The sword tests should share one way of doing this, so behaviour stays consistent and new tests need no fresh copy.

Today SwordTest declares an empty Host behaviour only to own coroutines. Its static Call builds a ToukenAppServerRequest on a fresh Host, runs api(path, param, false), waits with Scene.RunUntil on a done flag, and returns getReceiveJsonData. SwordScreenTest has its own Caller, Runner, Run and Api that do the same. Other test classes repeat it with TutorialManager or SwordParam as the owner, plus a private Load over AssetBundleManager. The sally test's Request differs in two ways: it passes true as the last argument to api, and it waits for getReceiveJsonText() to be non-null instead of a done flag.

I want a single Call, probably on a shared base such as ServerTest, that still lets a caller choose that third argument. I also want one helper to run a coroutine on a given behaviour, and one shared asset loader. Then this class drops Host and Call, and the other classes switch their callers. The owner of a request should not matter, since each one only hosts coroutines, though that is worth a check. I expect the existing sword, formation and sally tests to pass unchanged, which confirms the shared helpers return the same replies.